The enemy tests in EnemyTests carry prefixes such as Job5_, Job6_, Job7_, Job8_, Job9_ and Job10_ in their method names. Those prefixes describe how the work was once split into jobs. They say nothing about zombie, tall enemy or boss behaviour. They clutter test runner output and make names longer. They also leave readers guessing what a "job" means. Each test should be named only for the behaviour it checks, for example ZombieBreaksItsDoorwayPlankByPlankThenHitsThePlayer. Runs, filters and reports should read as plain descriptions of game behaviour. The test bodies and what they assert must not change.

Every [Fact] in EnemyTests that I touch starts with a JobN_ prefix, where N is 5, 6, 7, 8, 9 or 10, followed by a descriptive sentence. Examples are Job5_ZombieBreaksItsDoorwayPlankByPlankThenHitsThePlayer and Job10_ShotAtTheBombHitsEveryZombieGirlIncludedAndHidesIt. The sentence already says what each test checks. The prefix only groups tests by some earlier division of work, and nothing in the test class uses it. The class derives from GameTest, and each test builds its own scene through Room().

The names are the whole need here. The prefix tells a reader of test output nothing about the game. It also implies an ordering, or a dependency on "earlier jobs", that the tests do not have, since each one sets up its own MainScene independently. Removing the prefix leaves names that read as plain behaviour specs.

One alternative would be to turn the job grouping into xUnit traits or categories so filtering by job still works. I don't think that grouping is worth keeping. The behaviours are already clear from the names and from which enemy they concern: ZombieControl1, ZombieControl3, the simple zombie, the tutorial zombie, the tall enemy, the boss and the bomb. Anyone filtering can match on those words. Another option is splitting the class into files per job, but that moves far more code for no behavioural gain. A straight rename is the smallest change that fixes the problem.

The risk with renames is collisions and stale references. After stripping the prefixes I need to confirm that no two methods in the class end up with the same name. Reading the list, the descriptive parts are all distinct, so that looks fine. No other files change alongside this one. I should probably check the other test files for the same prefix convention so the naming is consistent across the test project. I should also grep for any CI filter, script or doc that matches on "Job" in test names, because a filter like that would silently select nothing after the rename. Helpers such as Fallen, Spawned and TutorialZombie are not prefixed and stay as they are.

Nothing inside the test bodies changes. The scene setup, the spawn positions (for example new Vector3(42, 0, 20) and new Vector3(10, 0, 40)) and the hitpoint settings like scene.Spawn.hitpoints = 100 and scene.Spawn.bosshitpoints = 6000 all stay the same. The assertions stay the same too. Behaviour coverage is therefore unchanged, and the rename cannot alter what passes or fails.

Verification is simply that the suite still discovers and runs the same number of enemy tests, all under their new names, with the same outcomes as before. If any test disappears from discovery or a filtered run comes up empty, that points to a duplicate name or a leftover job-based filter I still need to update.